When a player presses Drink on a potion in the jewellery box, the potion can be used even if the bag no longer holds any. The game should refuse with "资源不足。", and the player's attack bonus and potion count should stay unchanged. This keeps free potions out of the game.

The Drink action in the potion details view seems to apply the potion and take one from the bag without first checking that one is there. If the stored count for an item such as "31301" is already 0, the player probably still gets ExtAtk, and the count may go below zero. The fix belongs in the drink handler. It should read the volume through Swordman.Instance.GetJewelleryVolume and stop with the usual "资源不足。" notice when nothing is left. Doing that check first is simpler than undoing the effect afterwards. A UI-only check that greys out the button would not be enough, because a scripted call to Drink would still get through.

The test should go in the existing gear test, right after a successful drink. It sets Swordman.Instance.Items["31301"] to 0, calls Drink, and confirms the "资源不足。" dialog. It then asserts that ExtAtk is still "5" and the volume is still 0, with no second boost and no negative count.